The reply display for a report uses status names (Accepted, Rejected, Undefined) that no longer match the reply status enum, which now has OK, ERROR and NoReply. The display has to go back to compiling against the enum. It should still show "Принято" or "Не принято" and enable the errors button only for a rejected reply.

ShowReply switches on report.Reply.Status. Accepted puts "Принято" in tbReplyStatus and disables btnShowErrors. Rejected puts "Не принято" there and enables the button. Undefined only disables the button. The enum is probably renamed elsewhere in this same set of changes to OK, ERROR and NoReply, so these case labels stop compiling. I keep the behaviour exactly as it is and only map the cases one to one: OK to the accepted branch, ERROR to the rejected branch, NoReply to the no-reply branch. The doc comment above ShowReply names Rejected, so I update it to say ERROR.

In the NoReply case tbReplyStatus.Text is still not set, and a status outside these three still falls through without any change. I don't alter either of those. Other switches or comparisons on ReplyStatusEnum, including how the reply gets persisted, still need a look for the old names. A test should check that each status gives the right text and the right enabled state for btnShowErrors.